In the credits dialog's scrolling code, the local variable named as a change in height actually holds the rows' new absolute vertical position. The misleading name makes the wrap-around logic harder to read and to maintain. Rename it to reflect what it holds, with no change in behaviour.

ChangePositionTexts reads the current localPosition.y of allRows and adds speedAnim * Time.deltaTime * 10. It compares the result against maxHeight, and when it reaches or passes that limit it resets the value to -Screen.height/2 so the credits loop. It then writes the value back as the y of a new Vector3, keeping x and z. The variable is called deltaY, but it never holds a delta. It is the full target y coordinate. Someone reading the condition deltaY >= maxHeight could easily think a per-frame step is being compared to a height, which is wrong.

I'll rename it to newY in the declaration, the comparison, the reset and the Vector3 construction. The arithmetic, the >= check, the wrap value and the comments stay exactly as they are. This is a local rename, so nothing outside the method depends on the name. No new test is needed beyond confirming that scrolling and the wrap-around behave as before.